Saving and loading only partly works in the kitchens. The baking pause menu offers no Save or Load. Loading a save after a tool has moved, such as the mop handle going from its slot to the counter, can leave stale state behind. A load should put every object back exactly as it was.

Today the mop test checks loading by serializing one slot's pack and calling AfterLoad on it directly. That never runs SaveLoadManager, so it misses two things. It cannot see how packs from different saveables interact. It also never checks the spot the handle moved to. When the handle is placed on the counter slot, that slot and the Counter WorkStand both take hold of it. Loading only the mop slot's pack brings the handle back but probably leaves the counter still claiming it. Whether this works then depends on the order the packs load in, so I'm adding SavePriority to ISaveable and ordering packs by it when saving. Switch returns 0.

The other fixes help the add-on kitchens. SaveProgress and LoadProgress must cope with a null PlayerStats.Me, because the add-on kitchens keep no career stats. Each game mode also gets its own save folder, since a pack belongs to its mode's kitchen. The baking pause menu gains the SaveGame and LoadGame buttons. The mop test should run a real SaveProgress, move the handle onto CounterSlot, then run LoadProgress. It should then check that the handle is back under the slot's transform, that CounterSlot is empty with its collider enabled again, and that the handle is gone from Counter's Tools.